The Ajax handlers in this part of the screen do not compile. Every place that escapes a value for a JavaScript string literal calls EncodeJSConstant through the name GXutil. The utility class in GeneXus.Utils is spelled with a capital U, and C# names are case-sensitive, so the name does not resolve. That blocks the whole screen: the dynamic-combo list, the calculated tax rate, the request id, the service coefficient and the "rate found" flag. I want these calls to bind to the real utility class so the project builds. The JSON and array responses must come out byte-for-byte as they do now.

Every Ajax response builder in this file writes its value through EncodeJSConstant, qualified as GXutil. This happens in the loop that emits the c/d pairs for dynamic combos, and in the handlers that answer with a one-value array followed by 101. Those handlers return A647SolicitudAvaluoTasaImpuestoPredialCalculado as "8, 5", A529SolicitudAvaluoId twice, AV2113CoeficienteServ as "4, 2", and AV26ValorTasaEncontrada through BoolToStr. The surrounding code refers to StringUtil, GxWebStd and context.GX_webresponse without trouble, so only this one qualifier is wrong.

The cause is the spelling. The utility type that carries EncodeJSConstant is probably GXUtil in GeneXus.Utils, and C# does not match identifiers case-insensitively. GXutil therefore resolves to nothing and each of the seven call sites is a compile error. I should still confirm the exact class name and that EncodeJSConstant on it takes a single string and returns a string. Nothing else about the calls looks off: the arguments are already strings from NToC, LTrim, BoolToStr or the collection Item accessor.

I could add a using alias or a small local wrapper named GXutil that forwards to the real class. That would leave these lines untouched, but it would introduce a name that exists only to mask a typo, and the next reader would wonder why two spellings coexist. Renaming the qualifier at each call site is the direct fix. It keeps the file consistent with how the rest of the program refers to the library. I am not touching the surrounding string concatenation, the quoting, or the gxwrpcisep separator logic, because those already produce the intended shape.

On edge cases, output should not change at all, since only name binding moves. Values containing quotes or backslashes still pass through EncodeJSConstant before being placed between the escaped double quotes. The first combo entry still has no leading comma, because gxwrpcisep is only set to "," after the first AddString. The two-decimal formatting of the coefficient, which turns 1 into "1.00", and the five-decimal rate are untouched. The boolean still goes out as whatever BoolToStr yields.

Other partial pieces of the same screen may carry the same misspelling, and so may any Ajax helpers elsewhere in the project that were written in the same style. I need to search the project for GXutil and fix every occurrence. Otherwise the build only moves its failure to the next file. The new partial class and the data-store helper being added alongside this do not need to change for this fix.

A test should call each Ajax handler and assert the raw response text exactly. It should check a combo list with two entries, including one description that contains a double quote, to confirm the comma separation and the escaping. It should check the rate, the id and the coefficient in their fixed decimal formats, with a coefficient of 1 coming out as "1.00". It should also check the boolean flag, and that each single-value response ends with the 101 code after the closing array. The primary check, though, is simply that the project compiles.